The gift-code redemption callback in GiftExchangeDialog uses vague parameter names. `code` is easy to read as the gift code the player typed rather than the redeem outcome, and `resp` says nothing about what it holds. The names should say plainly that one is the redemption result and the other is the rewards granted. Behaviour must stay exactly as it is. This matters as part of a wider pass over unclear local names.

GiftCodeResponseHandler takes a RedeemResult named `code` and a GiftRewards named `resp`. On OK it fills the two message labels from rwdLabelIds. It also fills the coin, diamond, brick_dash, more_score and more_energy labels from `resp`, then calls SetBonusVisibility. On NETWORK_ERROR it shows HINT54, and otherwise HINT47. In a gift-exchange dialog, `code` collides with the idea of the gift code itself, so a reader can misjudge what is being compared. I'll rename the pair to `result` and `rewards`, matching the types, and rename SetBonusVisibility's parameter to `rewards` too so it reads the same on both sides of the call. The same kind of cleanup is happening elsewhere, for example `r` to `reward` in TaskRewardPopup and `myDictionary` to `deviceInfo` in LogUtil, so I'll keep the names descriptive in the same way.

These are parameter names only. The method signatures' types and order don't change, so whatever subscribes GiftCodeResponseHandler as a callback is unaffected. I need to make sure every use inside both method bodies is updated, including SetBonusVisibility's body beyond its first lines, which probably reads fields from the parameter. A leftover `resp` won't compile. No test needs new assertions. The existing behaviour to pin is that OK fills the labels from the reward values and shows the bonus container, and that the two error branches pick HINT54 and HINT47.